The tool-page tests drive the group and address-book pages by raising their private handlers by name (for example "new_group", "AddItemBtn_Click", "PrintPhonebook_Click"). That skips the buttons a user actually clicks, so a broken wiring between a button and its handler goes unnoticed. The group test also ticks only one zone and never checks deleting a group. The tests should click the real buttons and the real context menu, as the user does. They should also check that a group is refused deletion while a zone's contact input still targets it, and is deleted once that link is gone.

Right now the tests call TestApp.Raise with handler names: "new_group" on the group page, and "AutomaticSetBtn_Click", "AddItemBtn_Click" and "PrintPhonebook_Click" on the address-book page. That proves the handler bodies work, but it says nothing about whether the controls the user presses are hooked to them. If a handler gets unhooked in the designer, these tests keep passing. The buttons on these pages seem to be composite controls, each holding a Panel with one Button inside. So I want a small helper, Press, that gets the control by field name, finds that single Panel and its single Button, and calls PerformClick. Using Single means the test fails loudly if the layout changes, rather than clicking the wrong button.

The field names for the controls differ from the handler names: NEW_GRP_BUT, AutomaticSetBtn, AddBtn, and ButtonEdit1 for the phonebook print. ButtonEdit1 is an unclear name, but it is the print control, so the test has to use it as it is. The dialogs these clicks open are still answered through Dialogs.Run, same as today.

In the group test I want to tick every zone under the first rack and line, not just 1:1:3. Then the saved members should be {"1:1:2", "1:1:3"}. That checks that several ticks survive a save and reopen, and it gives me zone 1:1:2 to use for the delete check. I am assuming that rack and line holds exactly those two zones. If the test hall gains another zone there, this expected list will need updating.

The delete path comes from the group row's context menu, so I want to drive it the way a user does. The TreeList here seems to host a DataGridView, so right-clicking means calling that grid's protected OnMouseDown and OnMouseUp by reflection. I pass a right-button MouseEventArgs at x 150 and a y found by scanning rows with tree.CalcHitInfo until the node's column 1 matches the group name. I chose x 150 on the guess that it lands inside the name column; if the column layout changes, this may need adjusting. After the click I assert that tree.ContextMenuStrip is visible, so a missing menu gives a clear failure. Then I click the TsDelete item inside Dialogs.Run and answer Yes.

For the refusal case, I enable ContactInput1 on zone 1:1:2 and set its exPack.destination to the group's fakebus, then save it with save_zac. Deleting GROUP 1 should be refused at that point. Next I disable the input, save again and delete a second time, which should now go through. After Apply, get_user_groups must no longer contain GROUP 1. I do not assert the refusal on its own; it shows up only because the second delete is needed. Checking that the group still exists right after the first attempt might be worth adding. I also reopen the page with Open before changing the zone, so the tree shows the reloaded state.

The test itself should pin down four things: the real buttons fire their actions, several ticked members persist, the row menu appears on right-click, and a group referenced by an enabled contact input cannot be deleted until that reference is cleared. Whether the page checks references in just this way, and whether ENABLE alone decides it, is something I still need to confirm in GroupConfig.